The Gantt should show the same schedule state at a period's start whether no instant has been picked yet or the period's node is chosen at its start, as the report's Gantt button does. Today they disagree. Choosing the node counts the first event as already happened, although it only finishes later. So an activity that finishes at the end of that event (B110 in the plant snapshots) drops out of the in-progress filter. The Gantt's row selection keys also do nothing until an instant is chosen. Both should work from the default instant, the first period's start.

On a period node, convertToSimPtr picks the last event whose start is at or before the instant. At a period's start instant, the first event starts exactly there, so the pointer already includes that event's effects even though it runs until later. With no current instant, the Gantt falls back to SimulationPtr(0, -1), the state before any event. These are two different answers for the same moment. The fix I'm making elsewhere changes convertToSimPtr to take the last event finished by the instant. The Gantt's fallback and Program's eventPtr then both resolve to the first period's start. GanttMoveSelectionDown and Up use that default pointer too, instead of doing nothing without a CurrentInstant.

I could have special-cased the start instant, or kept startInstant and subtracted one event. Neither would fix instants in the middle of an event, where the state should still be the one before it. "Finished by the instant" is the definition that makes a period-node pointer mean "the state at this time". The tests that depended on the old rule need updating: AnalysisTests expects event 5 instead of 6, and the GanttTests narrative moves from 01-17 00:00 to 01-16 08:00, with the new remaining durations and floats.

In ProgramTests I want a test that goes through the real update loop, and that needs the Gantt's structure processor. It works in the background and reports back by dispatching UpdateGanttStructure through the DispatchHolder. Init currently passes a fresh holder whose dispatch is never observed, so that message is lost. I'll keep one holder per test instance and set its dispatch in the constructor to add each message to a BlockingCollection. A test can then wait for it with TryTake and a 30-second timeout, rather than sleeping. A helper, UpdateGanttThrough, applies a message, waits for the dispatched one and applies that too. It asserts that something arrived, so a processor that never answers fails clearly instead of hanging.

WithDataset loads only the demo's three snapshots. I'll let it take snapshot names and keep the demo set as the default, so existing callers stay unchanged. The new test loads plant-2 and plant-3, where at 03-10 08:00 B110 and B200 are in progress and B110 finishes at 16:00, the end of the first event. That is exactly the case the old start rule got wrong. Loading the dataset already triggers one structure request, so the test drains that dispatch before continuing. Otherwise the next UpdateGanttThrough would take the stale message.

The test enables filtering and activates the InProgress filter, each through UpdateGanttThrough. It reads the shown activity codes by mapping the control's rows through GanttRepository.GetRowData, keeping ActivityRow entries and looking up activityCodes. With no instant chosen, it should show B110 and B200. It then sends GanttMoveSelectionDown and checks that the dataset's selectedRow becomes the first row. This pins down that moving the selection works without a current instant.

Last, it selects the first period root at its startInstant, with SelectNodeWith_startTime, mirroring the report's button. It expects the same two activities again. If the start-based rule came back, B110 would vanish there. If the fallback drifted from the first period's start, the first assertion would probably change instead. Either way the test catches it.